Several after-kill cases misbehave. If the butler is killed while carrying a body, he should stop tidying with the reason "killed" and let go of the body. A kill should cancel a pending body lock completely, so none of its leftover state (quiet, body) affects the next lock or trap and its spoken line. In Rooms style, a body that falls just inside a doorway (about 0.55 m in) counts as lying in the doorway, not in the room, and should stay where it fell. These cases should be covered by tests so they stay fixed.

When a kill lands while the butler has an action pending, the kill handler sets ActionKind to 0 and clears ActionVictim ("the killing outranks the tidying"). It leaves ActionBody and ActionQuiet set. So a body lock he meant to make before the kill leaves its quiet and body flags behind, and the next door action inherits them. That is how a later trap lock can go out without its Trap line. The fix is to clear ActionBody and ActionQuiet alongside ActionKind and ActionVictim. Resetting only ActionKind and ActionVictim is what the code does now, and it is exactly what leaks. In the same area, when the murder victim is forgotten after StareSeconds, AssistKill should be cleared with MurderVictim. Otherwise a joiner whose victim got away would treat his own next kill as a colleague's.

The existing theory for giving up after-kill covers "attacked" while sweeping and "someone took the body" while carrying Bracken style. I want a third case: killed while carrying. With HitEnemy(100), the log should read "Stopped tidying (killed).", and the body's attachedTo should end up null rather than left on a dead butler. I can fold this into the existing theory by picking the expected attachedTo from `why`. I still need to check that the death path ends the after-kill with that reason and detaches the body.

For Rooms style, a body that falls 0.55 m inside the east door is in the doorway. It must not trigger the "The body slipped out of the room" handling or be hauled anywhere. The test should spawn Alice at x 14.05, kill her, and run 30 s. It then asserts that the log line never appears and that the body moved less than 0.5 m. The comment on the step that walks him through the doorway should say "out of the room first", because the position is on the -AkSide side of the door.

On tests: a Fact should set ActionBody, ActionQuiet, ActionDoor, ActionAt and ActionKind 3 before Kill, then assert that ActionKind is 0 and both flags are false. In the door tests, a body lock aimed at an already-locked west door should end early, and the trap that follows should still send the Trap line. A murder test should pin down that a joiner whose victim escaped logs "Killed Bob - tidying up." for his own kill. Tests that reach into butler state can use World.State rather than the raw ConditionalWeakTable lookup.